When the saved cooperative checkpoint on disk is damaged, starting local co-op does not report it the way other connection failures are reported. The scene should show "Serveur coopératif indisponible" with the reason, for example "Cooperative checkpoint is incomplete", instead of failing silently or crashing.

The connect path in the multiplayer code only catches IOException, ArgumentException and InvalidOperationException. When one of those is caught, it disposes the store, clears it, and probably leads the scene to show the unavailable message. A tampered checkpoint, such as a save where an actor's owner no longer matches, is probably rejected during load with an InvalidDataException. That type is not in the filter, so it escapes the handler and the player never sees the message. I am adding InvalidDataException to the same filter rather than catching every Exception. That keeps real programming errors visible, and a corrupt checkpoint then follows the same cleanup path as an I/O failure. Which exception the loader actually throws still needs a look.

I am extending the existing scene test. After the restore checks, it boots the host again and rewrites the save file so that the escaped owner value 1 becomes 2. It then runs a frame, clicks "Coopération locale" and waits 0.1. The test should pin down the exact text "Serveur coopératif indisponible : Cooperative checkpoint is incomplete".